The learning centre edit page and its sibling classify pages are hard to read. The object that holds the loaded learning centre is called `infolightbox`, which looks copied from an unrelated feature and does not say what it holds. The latitude and longitude text boxes are filled through conversions that look unnecessary. I want the code tidied so the names say what each value is and the field filling is plain, with no visible change when editing an existing learning centre. That makes these pages easier to maintain without risking a regression.

On load, the page reads `ItemID`, `ReturnUrl` and `LearningCentreID` from the query string. It fetches the centre through `DataProvider.LearningCentreDAO.GetContentInfo` into a local named `infolightbox`. When `learningCentreID > 0` and this is not a postback, it fills the classify and area dropdowns from that object's `LearningClassifyID` and selects the saved values. It then copies the name, address, phone, explain, latitude, longitude and logo URL into the text boxes. The name `infolightbox` hides that this is the learning centre record. The sibling classify pages have the same problem: another `infolightbox`, a `theParentItemIDr`, a `channelID` that is really a classify item ID, and a capitalised local called `Info`.

I am renaming the local to `centreInfo` and using it for every field assignment. I am not restructuring the method or moving the population into a helper. The goal is readability with identical behaviour, and a rename keeps the review trivial. Alongside this I am giving the classify pages' locals meaningful names. I am also replacing the `? true : false` and `? false : true` ternaries with the bare comparison and dropping the unused `NameValueCollection` and string locals in `ButtonPreLoad`.

The one part that is not a pure rename is dropping `.ToString()` on `Latitude` and `Longitude`. That only compiles if those properties are strings, so I still need to check the learning centre model and confirm their type before relying on it. If they are strings, the call was redundant except in one case. With a null coordinate, the old code would throw, while assigning null to `TextBox.Text` just shows an empty box. That is a small, benign difference for centres saved without coordinates. Any other places that format these coordinates with `.ToString()`, such as the save path, probably deserve a look for consistency.

A test should open the edit page for an existing centre and check that every field matches the stored record, including both selected dropdown values and the coordinates as stored. It should also cover a centre whose latitude or longitude is empty, confirming the page renders with blank boxes instead of failing. The classify reorder should still log "上升" when `Subtract` is present and "下降" otherwise.